The letter-grid dimensions and the number of rolls per round are written as bare literals (7 columns, 3 rows, last roll index 2) in several places: die sizing, pixel-to-cell mapping, the last-roll check and grid allocation. Anyone changing the board shape or the roll count has to find and edit every one, and missing a spot silently breaks layout, clicks or scoring. These values should be defined once and shared everywhere so they always stay in agreement.

Right now initializeLettersDisplay computes letterSize by dividing the letters box width by 7 and height by 3, then resizes the box to 7 and 3 times that size. lettersPositionCol and lettersPositionRow clamp to 7 - 1 and 3 - 1. The scoring routine treats currentRoll == 2 as the final roll, which is what makes every unused category appear, even at 0. The reset code in another file allocates letterStruct[3, 7]. Each of these silently assumes the same shape, and nothing connects them. I'll refer to the named shared values on game instead: numberOfLetters for columns, numberOfLetterRows for rows and numberOfRolls for rolls. The last roll becomes numberOfRolls - 1, keeping the zero-based roll index. The reset allocation uses game.numberOfLetterRows and game.numberOfLetters, so those need to be reachable from there; I still need to check that they are defined with the current values (7, 3 and 3 rolls) and are accessible.

Behavior should not change. The clamping stays at count minus one, so a click on the far right or bottom edge still maps to a real die. The comments that mention "third roll" and "3-row by 7-column" describe the current values and can stay. I'll also look for other hard-coded 7s or 3s, such as loops over the grid, that still assume the shape. A test should confirm that the allocated array's dimensions match the grid the display logic uses, that edge pixels clamp to the last column and row, and that only the final roll forces all categories to be offered.